Deep-copying a Vector2DoubleToRotationMatrix3Converter throws a null reference exception when it has no reference point set. A converter without a reference point should copy cleanly: the copy has no reference point and keeps a cloned angle. Right now such converters cannot be duplicated.

DeepCopyTo casts the target to Vector2DoubleToRotationMatrix3Converter and then calls Clone on both m_refPoint and m_angle without checking either. When m_refPoint is null, the call on it fails before the angle is copied, so the whole copy aborts. The reference point is probably optional for this converter, likely defaulting to rotation about the origin or similar, so a null value is a legitimate state and deep copy must allow it. I still need to check how the rest of the class treats a null reference point.

The fix is a null check on m_refPoint only. When it is null the target gets null, and otherwise it gets a clone as before. I leave the angle unguarded because it is required, and I update the doc comment to say the angle must be non-null while the reference point may be null. A test should deep-copy a converter whose reference point is null and confirm there is no exception, that the target's reference point is null, and that its angle is a distinct clone. A second test should confirm that a non-null reference point is still cloned and not shared.